The character-select tests miss two edge cases. If a player on the random square stops a secret input sequence after the second RIGHT and then presses CANCEL, the game should treat it as a normal cancel: that player's podium leaves the pick and goes unready. Also, pressing RIGHT on the time setting from 3 minutes should land on the last value, 10, before wrapping. Both behaviours need checks so they do not break unnoticed.

The RANDMAN test joins four pads and moves pad 4's cursor up onto the random square. It confirms the pick and then plays the full sequence, checking only that the achievement fires. Nothing checks what happens when the sequence is left unfinished. I can reuse the same script and cut it just before the first "P4.Action2". Per the comment, that cut falls after the second RIGHT. I use an ordinal IndexOf so culture rules do not affect the match. Then I wait 60 frames, which is probably long enough for the sequence to run out, press P4.Action2, and expect "[log] PODIUM P4 UNREADY". That shows a stale partial sequence does not swallow CANCEL.

For the game options test, the existing loop checks each listed value and the STOCK MATCH label. It does not check the upper end of the timed match value. I open options with a held P1.Action3, move down two rows, and press RIGHT seven times. Then I assert that the last "[text] GameOptions/MatchValue/Value" line starts with "[text] GameOptions/MatchValue/Value: 10". Taking the last line means the check sees the final state after all the steps. If the value wrapped early or skipped 10, this check would fail.